When a mob's fight data is copied, the copy starts with no info and no combo state. The player's copy also loses its combo state. Either way the copy behaves differently from the fighter it came from. Copies should carry the same info and combo as their source, sharing them the way they already share fight stats and hit-based effects.

The private copy constructor of MobFightData copies several fields from the source: level, look, name, fight requirements, content tag group, current fight stats, hit-based effects and inventory. It gives the copy fresh, empty over-time effects. It never assigns _info or _comboInfo, so a copy probably holds null or default values for both. That means combo progress and mob info go missing whenever a copy is used. PlayerFightData's copy constructor has the same gap for _comboInfo.

I'll share the references rather than deep-clone them, so both fields follow the rule already used for stats and hit-based effects. A result applied to either object then updates both. Over-time effects on the mob copy stay fresh on purpose. I'll update the doc comments to list info and combo as shared. A test should copy a mob, advance combo on one side, and check the other side sees it. It should also confirm the copy's info is the same object as the source's.